Several Liberation card implementations still carry leftover placeholder comments such as "// %RESULT%" and "// %SELECTED_CARDS%" on their ability builder chains. These markers carry no meaning for readers and clutter the card definitions. They should be cleaned out so the code reads plainly, with behaviour unchanged.

In this card, the ability chain has the "search" label, the reveal targets definition and the RevealEffect line each ending in a trailing comment that is just a template token, either %RESULT% or %SELECTED_CARDS%. These tokens are unclear. They don't describe anything the code does, unlike nearby comments such as "[Then...]" and "Result", which at least echo the card text. The same tokens show up in other Liberation cards, for example on an Instruction() before DrawCardsEffect and on the breach replacement's first Instruction(). So this is a sweep across several files, and I'll grep for the percent-delimited tokens to catch the rest.

I'm only deleting the comments. I won't try to reword them into meaningful notes, because the builder calls already say what happens. The meaningful comments stay. The Goto choice, the subtype filter, the target list and the credit gain are all untouched, so there is no behaviour to test beyond confirming the project still compiles and existing card tests still pass.